The Task_8 guide hangs its label and text on the troops' selection bar, the warrior arrange window and the embattle selector's caption. Those spots do not exist in the hosted embattle scene today, so the guide step cannot attach. They should be present.

In the embattle setup, the tactics attributes and the bomb container are reparented onto children of emBattleBar that are looked up by name. Here Find seems to make a child exist as soon as a path is asked for, probably creating a placeholder node. Nothing ever asks for GUIWarriorSelectBar or GUIWarriorArrangeBar/GUIWarriorArrange, so those nodes are probably never created. When Task_8 later looks for them to hang its label and text, they are not there. The selector's GUIEmbattle_Caption in the other setup code has the same gap.

No component field points at these spots, so there is nothing to reparent. The simplest fix is to request the paths once at setup and keep the comment saying why. The arrange window is nested, so I ask for the full path, which creates its parent bar as well. A test should run the Task_8 guide and check that all three lookups return nodes and that the label and text get parented under them.